An enemy whose heal threshold is set to mend the wounded, but who has no heal ability, gets stuck when it is the wounded one itself. Instead of closing in and attacking the party, it wastes its turn. It should fight on like any other enemy, so such units stay a real threat.

In the support branch of the enemy decision code, once a patient is picked, it first tries ChooseSupport from its current cell. If that finds nothing, it calls ChooseMoveToward(self, patient) and then tries to heal from the new cell. When the patient is the unit itself, moving toward yourself makes no sense. The resulting step probably lets the support path take over the turn, so the enemy never advances on the party and never strikes. I will skip the move-toward step when patient == self and leave stepToward null, so the decision can fall through to the normal attack logic. I won't drop self from patient selection, because a unit that does have a self-heal should still use it through the ChooseSupport call at its own cell.

For the test, I will turn AnEnemyTurn_MovesTowardTheParty_AndStrikes into a Theory with a woundedMender flag. In the true case it sets the enemy's UnitBehavior.HealThreshold to 0.9 and removes half its MaxHP, which puts it below the threshold. The existing assertions then require that it still moves toward the party and strikes.